The booted game has no debug console, so the "cheat mode" console and the managers that register commands in it only work when a test builds the console by hand. Battle screen transitions also lack their shatter effect, because nothing supplies one to the prefab transition manager. Booting should give a session-long console and a transition manager ready for battle transitions, like the real game.

Right now the boot scene creates TimeScaleManager, WorldEntityManager_G, SceneLayerManager and a bare PrefabTransitionManager, but no DebugConsole. ConsoleTests builds its own "DebugConsole" object with DebugConsole and DebugConsoleUI, and the keyword explanation test in UiTests adds a bare DebugConsole itself. Any manager that registers commands at boot therefore depends on each test wiring up the console. I will create one "DebugConsole" object with both components next to the other session managers. That way ConsoleTests can call Boot() and the UiTests test can drop its manual console. Keeping a manual console in a test would leave two consoles after Boot.

The transition manager probably looks for the shatter effect on its own GameObject when it wakes. So I add ScreenShatterEffect to the object before AddComponent<PrefabTransitionManager>, since Awake runs during AddComponent. With that in place, BattleTests can stop passing transition: false for the battle screen. Tests should check that clicking the cheat-mode button after Boot opens the console, and that entering battle with a transition still reaches the battle screen.